Two small readability problems need cleaning up in the CardDesigner control. `UpdateModel` has a stray double semicolon after its return. The NFC button handler names its settings-window variable after Mifare even though the window it opens is the NFC one, which misleads anyone reading it.

`UpdateModel` returns true followed by an extra empty statement. It compiles and does nothing, but it looks like a typo and some analyzers flag it. `buttonNfc_Click` gets its window from `CreateNFCSettingWindow(model.Nfc, model.DBColumns)`, yet the local is called `PlugMifare`. That name was probably copied from a Mifare handler. It suggests the wrong card technology and could get the two dialogs confused during later edits. I'll drop the extra semicolon and rename the local to `PlugNfc`.

Both fixes are purely cosmetic. The `using` block still disposes the window after `ShowDialog(this)` returns, and the return value of `UpdateModel` stays true. The variable is local, so nothing outside the method references it and no other file needs to change. No new test is warranted because behaviour is identical. A build that compiles cleanly and a quick check that the NFC button still opens its dialog are enough.